The UI test classes each carry their own copy of the same plumbing. One copy hooks the application's idle event to deal with a modal dialog while an action runs. Another copy closes the main window, starts the program again and logs back in with the test password. The goals-and-property tests keep private versions of both, and the copies elsewhere have already drifted apart: some set FirstTimeRun and some do not. I want one shared way to answer dialogs and one shared way to restart and log in, so that every test restarts and answers dialogs the same way.

Today this test class has a private Answer helper. It adds an idle handler that finds the first modal form in OpenForms and sets its DialogResult, runs the action, and removes the handler in a Finally. It also has a private Restart. That closes main, calls Program.Start, clears FirstTimeRun, shows the main window, fills in the password on the LoginScreen panel and clicks the login button under Program.WithDialogs. Program.WithDialogs already owns the idle-hook pattern, but it can only close each modal form, so any test that needs to answer rather than dismiss has written its own loop. The restart sequence is copied in several places, and not every copy clears FirstTimeRun.

I'll give WithDialogs an optional callback that receives the modal form. The caller decides what to do with it: set DialogResult, press AcceptButton, fill text boxes, or check the form type. When no callback is passed it still closes the form, and it records the title either way. A new parameter is better than a second hook helper, because a second helper would repeat the Try/Finally handler plumbing that this change is meant to remove. The login half of the existing startup code becomes a LogIn function that starts the program, clears FirstTimeRun, shows the window and logs in. Restart is then just close plus LogIn.

The other tests that use the hook or restart by hand move over too: the Answering helper in the net worth tests, the license activation check in StartupTests, Confirm in the finances tests, and the record screen tests. Some restart paths that skipped FirstTimeRun will now set it, which probably changes nothing but needs a look. In this class, the Delete confirmation has to stay exact. Dismissing the dialog must leave three goals, and answering OK must leave IDs 2 and 3 in both GoalDetails and GoalSMARTR. After the restart, the descriptions and the Specific column must still come back.